If the saved play history holds plays for a level the lesson sheet no longer has (say a lesson ID was renamed or dropped), finishing a level can fail and reloading the sheets can list saved plays twice. Such orphaned plays should stay saved and be ignored quietly, while every other level's history still shows correctly.

Right now, after sorting a level's history, PlayHistory calls MenuControllers[levelID].UpdateLevelPanelDsplyWithNewHistory(). A level with saved plays but no menu item has no entry, so the indexer throws and breaks the rest of the update. When the history is rebuilt, each saved play is also appended to lessonIDHistory with no check. A reload probably runs that path again over plays already present, which doubles them. I'll refresh the panel only when TryGetValue finds a non-null menu, and add a play only if the list does not already contain it. I won't prune plays for unknown levels. Keeping them costs nothing and keeps that data in the saved history.

The test writes the history, then rewrites "e1" to "gone" and starts a new Play from the same data. The panel's first row must still show the t1 wrong answer with its expand button, and the second must begin "0/8 correct". Finishing e1 again must leave "gone" in the saved history, with no errors. A companion test should check that a reload leaves each saved play once.